The guild tests repeat themselves. Several facts walk the same lobby path to a raid boss page and a party screen, then stop at the battle. Separate facts then walk that path again only to check what happens in the battle. Each full walk costs many frames, and the copies drift from the tap flow they repeat. I want each scenario walked once, as one journey: practice reaches a boss with a hundred million health, and a beaten personal raid boss shows the end reply's gold. The guild raid's start health belongs with the battle taps that already reach that battle.

Today the file has two kinds of raid test. The first kind is the boss-page test. GuildRaid_BossPageThenPractice_StartsThePracticeBattle and PersonalRaid_BossPageThenEnter_StartsTheRaidOnTheBossMap tap through to the party screen. They start, then assert only the mode, the map index 2001 and that the scene is either the loading scene or the map's scene. The second kind is the battle test. It uses a RaidBattle helper that reopens GuildRaid(), calls OnClickPracticeMode or OnClickStart, waits 30 frames, runs FillAndStart, and then waits up to 900 frames for a GameController_Raid with a boss in BattleBegin. PersonalRaid_BossBeaten repeats the personal raid entry step for step before it waits for the result window. So each battle check pays for a second trip to the same start, and that trip is a shortcut the boss-page test already covers.

The cleaner shape is to let the boss-page tests keep going. The practice test already stands in the starting scene. From there it can wait on the same condition the helper used: the game controller is a raid controller, unitBoss is set, and battleState is BattleBegin. Then it asserts that both stat.MaxHP and StartHP equal 1e8. The personal raid test already calls FillAndStart. It can wait up to 9000 frames for an active UIResultWindow_PersonalRaid, give the window 150 frames to fill its labels, and check that the screen dump holds "UIResultWindow_PersonalRaid(Clone)/LbTakeGold/Label: +300". I rename both facts so the names say what they now prove. After that, RaidBattle has no callers left, so it goes.

The guild raid start-health check, StartHP 100000 in GUILDRAID mode, has a better home than a new copy of the walk here. The battle taps test for the guild raid already clicks BtBattleStart and fights to the result window's town button. I put the mode and StartHP assertions there, right after the fight, and fold the check's meaning into that test's name. The GuildWar defenders test, where the leader is spawned and the rest wait, also leaves this file. Whether its check lives on in another test still needs a look before I call it covered.

I could keep RaidBattle and have the boss-page tests call it. But that keeps the direct OnClick calls and still splits one journey into separate facts. Running the journey end to end in one fact also shows that the state left by the boss page is the state the battle starts from.

The edge cases are mostly about timing. The practice wait needs BattleBegin, not just a boss, or MaxHP could be read before stats are applied. I keep the condition exactly as the helper had it. The personal raid wait must require activeInHierarchy, because the window may exist inactive, and the null-conditional keeps the predicate false while no window is found. The 150 extra frames cover the gold label being set after the window opens. The tests also set clearCount to 0 first, and the +300 presumably depends on that, so I keep it set. The earlier assertions on the loading scene and the map stay in place, so a failure still points to the right stage.

After the change, the tests should pin down that practice gives a boss with a hundred million health at both MaxHP and StartHP. They should show that a normal guild raid starts at the health the start reply leaves. And they should show that the personal raid result window shows the gold from the end reply.